In the service entity's constructor, the local variable that holds the application root object is named "Oject". That looks like a typo of "Object", and it is easy to confuse with the Object type it is declared as. Give it a clear, readable name so the code is easier to understand and maintain. Behaviour must stay exactly the same.

The constructor creates the "torneTec.EIF.ApplRoot" object through Object.CreateObject<Object> and stores it in a local called Oject. It then immediately uses that local to fetch the IFMessages interface into IFMsg, which reports rejected ServiceID values. The name Oject is one letter off from its own type name Object, so reading "Object Oject = Object.CreateObject..." takes effort and invites mistakes. Since the variable is local and used only once, renaming it touches nothing outside these two statements. I'm choosing mctxt, short for a message context, because its sole purpose is to supply the messages interface.

Nothing else should change. The data accessors for ServiceID and ServiceInstance stay as they are, and so do the GetInterface call and the explanatory comment. No other file refers to a constructor-local name, so this is a pure rename. It needs no new test. The existing constructor behaviour, where IFMsg is obtained from the application root, should still pass unchanged.